When the kit runs off an iPhone, in the editor or on the test host, asking for Apple Pay, restoring purchases, showing a native message or opening the native share sheet fails with a DllNotFoundException, because the call reaches the native iOS function directly. Payment callbacks never fire, and the log fills with exceptions. Off the device, these calls should degrade quietly. A payment or restore should answer its callback at once as unpaid, and the message and share actions should do nothing harmful. Game code can then be exercised end to end without the phone.

Right now, PayIOS and RestorePay on TJSDKBase go straight through to _InitApplePay, and the ShowMessage and ShowNativeShare buttons reach TJNativeiOS._ShowMessage and _NativeShare. On the test host none of those can be loaded. The tests accept this: a Native helper asserts that a DllNotFoundException is thrown and that its TargetSite names the native function. Job2 then reaches into the private static ApplePay.PayResultCallback by reflection to fake the store's answer. The button test counts two logged DllNotFoundException lines. So the current tests pin down the crash itself, not the behaviour a caller needs.

The cause is that nothing checks whether the native side is actually present before calling it. I want the native entry points to run only on the device. Off the device, the payment path should answer its callback immediately with paid set to false, and message and share should quietly do nothing. The reflection trick suggests another route, which is to leave the calls crashing and let tests inject results privately. That only helps tests, though, and still leaves editor users with exceptions and callbacks that never come. Putting the guard in ApplePay and TJNativeiOS is probably the right place, and I still need to look at how those classes decide whether they are on iOS.

There are a few edge cases. RestorePay has no product id of its own, so the off-device answer carries an empty id. The expected string therefore becomes "restore  False", with two spaces. Each callback must fire exactly once and synchronously, so the test can assert right after the call without running the engine. An unpaid answer is the only honest result when no store exists. Reporting paid would hand out purchases that never happened.

The tests change to match. The Native helper and the System.Reflection import go away. Job2 calls PayIOS and RestorePay directly and expects exactly "com.belvinia.tcs.yy False" followed by "restore  False". The button test asserts that no log line starts with "Exception", and it keeps checking the Rate URL and the web view line. That pins down both that the callbacks answer and that nothing throws.